The notification cards still recognise daily-gem, video-gem and numbered gem-reward type codes. The app no longer has gem rewards, so only the tour's "continue" card (code 13) needs to be told apart. Every other code should count as a standard card.

Today GetNotType parses dType as an integer. Codes of 100 or more map to GemRewards. Any other defined enum value, including DailyGems (15) and VideoGems (16), maps to itself, and anything unparsable or undefined falls back to Standard. With gem rewards gone, that machinery only keeps codes alive that nothing should act on. I am reducing the enum to Standard and Tutorial and making GetNotType a direct comparison of dType with "13". I am not keeping the parse-and-IsDefined path, because there is nothing left to look up.

One subtle difference: int.TryParse would also accept forms like "013" or " 13" as Tutorial, while the string comparison does not. That is probably fine if dType is always written as plain digits, but I should confirm it. A null dType still gives Standard. Any code that references DailyGems, VideoGems or GemRewards needs a look, since it will no longer compile. A test should pin down that "13" gives Tutorial and that "15", "16", "105", "0", null and non-numeric text all give Standard.